After the parallel processor is started, completed, and then started again, waiting for processing to finish no longer works. The completion signal is still in its finished state from the first run. Each restart should get a fresh completion signal, so that waiters only resume when the current run actually finishes.

The class keeps a single `_processingCompletedTcs` that is marked readonly and created once with the object. The start path already resets per-run state: it builds a new channel, reassigns `_channelWriter` and `_channelReader`, sets `_wasMarkedCompleted` back to 0, and clears `_processingTasks`. The completion source is left out of that reset. Once it has completed, it stays completed, so after a restart anything awaiting it probably returns at once, even though new work is still running.

I'll drop readonly and recreate the completion source in the same spot where the channel and flags are reset. I'll keep RunContinuationsAsynchronously on the new instance. `_whenDisposedTcs` stays readonly and created once, because disposal is a one-time event. I still need to check whether anything hands out `_processingCompletedTcs.Task` before start, because a caller holding the old task would not see the new run. A test should start, complete, and await one run. It should then restart with a pending item and assert that the completion task is not finished until that item is processed.